When the marked items of a tree are collected into mappTreeM, the output depends on where earlier branches happened to land. A sibling branch can vanish because another branch was mapped before it. Going upward, nodes are skipped and added on alternating levels. The wanted behaviour is that each branch contributes exactly its deepest node that has marked children, copied together with those children. The result must not depend on sibling order or on earlier items, so that the mapped tree is predictable.

Today MappTreeItem recurses into each marked child before deciding about the node itself. The decision rests on a shared ref result: the node is added only if result.Children.Count is zero. This goes wrong in two ways. Once any deeper node has been added, result carries children, so the next node to decide is skipped, even when it is the deepest node of an untouched sibling branch. So which branches appear depends on the order of treeItem.Children. The node that is skipped still overwrites result with an empty new TreeItemM, so the node one level higher sees zero children and adds itself again. That produces the alternating pattern.

I want the decision to be local to the subtree, not driven by leftover shared state. The recursive call already returns whether that child had marked children. If any child returns true, then something in that child's subtree has been added, so I track that as branchBelow. A node is added only when it has marked children and no child reported a branch. This picks the deepest qualifying node per branch no matter how the siblings are ordered. With the count check gone, result is assigned only when a node is actually added. The caller already gives every top-level item a fresh TreeItemM. I still need to check how the caller uses result and isFound afterwards, and I will reword the caller's comment and the summary to match.

Tests should cover two sibling branches that each end in a marked leaf, where both deepest parents appear whichever order they come in. They should also cover a three-level chain where only the bottom parent is added.